The WBS tree's "export summary" (ledger) and "export XML" actions have no UI tests. Off Windows, the XML export nests folders wrongly, so the tree turns into one oddly named directory rather than real subfolders. The exported file names and the name-based numbering may also come from the tree node's display text rather than the table's own title. A ledger template with no sequence-number area fails obscurely instead of giving a clear business error. I want both exports to work under Mono as they do on Windows, and tests that pin the ledger layout, the Excel output and the XML/PDF output.

Both dialogs are reached from the WBS context menu: ExportSummaryMenuItem opens ExportSummaryDialog and ExportXmlMenuItem opens ExportXmlDialog. Neither has a test, so I am adding two facts next to the existing print tests, using the same WithPrinter and FromWbsMenu plumbing. Writing them exposes the real faults. The folder path for each exported table is joined with a literal backslash. On the Mono host that leaves a single directory whose name contains backslashes, so a path like 1#楼/地基与基础/钢筋 never exists. Joining the reversed ancestor names with Path.Combine uses the system's separator, and the comment should say so.

The second problem is in how the XML export builds its node models. Title is taken from the tree node's text. The node text is probably a display label that can differ from the stored table title, and the title is what the file name and the BGMC element should carry. So I'll prefer info?.Title and fall back to node.Text only when info or its Title is null. In the ledger code, rowCount comes from the count of tzxhCellPositions, and the four areas are indexed by row. If a template has no sequence-number area, that count is zero and the paging that follows would misbehave. Throwing a BizException with a plain message turns this into a clear error for the user.

For the ledger test, I first assert that building with nothing ticked throws a BizException. I still need to confirm which path raises it: the empty selection, or the new zero-row check. Then I select all, build, and read BuildCell. The project name "1#楼" sits at column 2, row 2. The first data row, row 4, has "1", the table title and "1" in columns 1, 3 and 5. Row 7 column 1 reads "4". The whole thing fits on one sheet, which is consistent with a twenty-row page. Exporting goes through SaveSummaryFileDialog, so I need a way to answer a modal WinForms file dialog. The helper schedules a callback with Ui.After. Through reflection it sets the dialog's private fileNameComboBox text and clicks openSaveButton, as a user would. This depends on Mono's FileDialog field names. That is brittle, but no public hook exists.

After saving, the dialog tries to open the containing folder through the shell. Mono here cannot do that and raises Win32Exception. The file is already written by then, so I catch that exception alone and assert the temp .xls exists, then delete it.

The XML test needs FolderBrowserDialog answered. On Mono it shows a DialogForm whose owner field holds the FolderBrowserDialog. From the scheduled callback I set selectedPath on that owner, set the form's DialogResult to OK, and expect the "导出完成" message box. Again the shell open may throw Win32Exception, and I tolerate only that. Outside the dialog I read the XML under folder/1#楼/地基与基础/钢筋, which also proves the separator fix. I check that BGMC carries the table title and ZLSXH is "002". Then I check that a second table with the same name is written as a PDF with the "-1" suffix, not overwriting the first.

Edge cases: each run uses a GUID temp path, so runs cannot collide, and the folder is removed recursively afterwards. The 500 ms delay assumes the modal is up by then. If a machine is slow, that timing is the first thing to revisit.